IsEven and IsOdd in MathTools give wrong answers for negative odd numbers: -3 is reported as even and not odd. Both functions should classify negative values the same way they classify positive ones, so that any caller using them for signed input gets correct parity.

Both functions take half of Value, pass it through the helper in Borland.Delphi.Units.System, which truncates it, and then test whether the truncated half is below the exact half. For a positive odd value, truncating toward zero lands below the half, so the test works. For a negative odd value such as -3, the half is -1.5 and truncation gives -1, which lies above it. The `<` test then fails, so IsEven returns true and IsOdd returns false. I could take Abs(Value) first, or switch to a floor-style rounding, but the simpler fix is to ask whether the truncated half differs from the exact half at all. That reads correctly for both signs, and the CheckFinite wrapping stays as it is.

IsEven's comment says IsOdd depends on the same test, so I have to change both comparisons together and update that comment. For positive inputs, including non-integral ones, the result stays the same: there the truncated half can only be below or equal to the exact half. Tests should check that 0, 4 and -4 are even and that 3 and -3 are odd, and that IsOdd is always the opposite of IsEven for each of these.